The lot and cost-basis code tags security ledger rows with a row-type enum whose names (PRINCIPAL, FRACTIONAL_SALE, CAPITAL_DIS) differ from the names used elsewhere for the same stored column. Other code uses yet other enums for these values, such as SLType.SECURITY for plain security rows and LedgerType.GAIN_LOSS for unit rows. This makes it hard to tell which names describe which stored value. All of this code should share one consistent, descriptive set of names for security entry kinds. The numbers stored in and read from the database must stay exactly the same, so that existing club data is read as before.

Right now this file classifies each CEntry by comparing its integer Type to TxRowType members. When rows are loaded, a FRACTIONAL_SALE row gets TransactionType CASHBACK_FOR_FRACTION and a CAPITAL_DIS row gets RETURN_OF_CAPITAL, so part of a larger transaction goes through the cash-back or return-of-capital logic. The tally loop adds PRINCIPAL rows to SharesReceived and FRACTIONAL_SALE rows to SharesSold for the same transaction. Going the other way, when entries are built from entry_rec, the code sets Type from the transaction type: FRACTIONAL_SALE for cash-back-for-fraction entries, including the split-off ce2 rows, and CAPITAL_DIS for return of capital.

The problem is naming, not behaviour. The same csl_type values are spelled differently from file to file. Another query file filters on SLType.SECURITY, and the unit-flow code tests against LedgerType.GAIN_LOSS. I want one vocabulary for security entry kinds, SecurityEntryType, with Normal, CashbackForFraction and ReturnOfCapital. Unit entries get their own enum, UnitEntryType, with RealizedGain. In this file the mapping is direct: PRINCIPAL becomes Normal, FRACTIONAL_SALE becomes CashbackForFraction, and CAPITAL_DIS becomes ReturnOfCapital. Every comparison and assignment keeps its shape and its (int) cast, because Type is still an int matched against stored data.

I could add aliases or keep TxRowType beside the new enum. That would leave the duplicate naming in place, which is exactly the confusion I am trying to remove. So I am switching every use over. The whole approach depends on the numeric values being identical. Each SecurityEntryType member has to carry the same number as the TxRowType member it replaces. The other file shows that SLType.SECURITY is also being replaced by Normal, so that value has to agree as well. I still need to check these numbers side by side before trusting the switch, since a mismatch would silently misclassify rows already in the database rather than fail loudly.

There is other work here. Any remaining references to TxRowType, SLType and LedgerType across the project still need a look. Once nothing uses those enums, they can probably be deleted. The SQL built by string concatenation elsewhere embeds the casted value, so it changes together with this file. Other code in this file that sets Type, or reads it without going through these enum members, should be checked for stray literals too.

A test should pin the behaviour down rather than the names. Load a transaction with a normal row and a cashback-for-fraction row, and check that SharesReceived and SharesSold come out as before. Check that a return-of-capital row gets RETURN_OF_CAPITAL as its TransactionType. Check that building a cashback entry writes the same stored Type number as it did before. A direct assertion that each new enum member equals the old numeric value would catch any drift cheaply.